The image-overlay ("影像疊合") alignment window does not release its two mesh viewers until after its native window is already gone when running under Mono. The viewers should be released while the window they draw on still exists, so that closing the form tears down cleanly on Mono.

The form's initialization wires Load, Shown, SizeChanged and Paint. Form_Align_Load calls Align_ViewInitialize to set up MeshViewer1 and MeshViewer2, and the matching cleanup lives in Align_MemoryClean. Under Mono, Dispose runs only after the native window has been destroyed. Any cleanup reached from there therefore tears down viewers whose drawing surface is already gone. I want the viewers freed while the handle is still valid. The HandleDestroyed event fires at that point, before the window is actually gone, so I subscribe to it alongside the other handlers and call Align_MemoryClean from it.

I'd rather hook the window lifecycle than FormClosing or Dispose. A closing handler can be cancelled, and the form can also go away without going through it. Dispose is precisely the call that arrives too late on Mono.

Align_MemoryClean may still be called elsewhere, probably from Dispose or a close path, and that needs a look. If it is, it must be safe to call twice, for example by null-checking the viewers. HandleDestroyed can also fire when a handle is recreated, not only on final close, so a handle recreation would leave the viewers cleaned up while the form lives on. That is worth checking too. A test should close the form under Mono and confirm the viewers are released without errors, and that the form disposes cleanly afterwards.